Giving up a nightmare stage reads the session key through its own private copy of the string literal, not through the key the stage start uses. If the two drift apart, giveup sends a null or stale session key. Giveup should always read the same key the start registers.

Right now NightmareStageTable declares a private const, SessionKey, set to "SinglePlayGolfCourseSessionKey". GiveupNightmareStage uses it to fetch the session key from SharedObjectManager before calling GiveupNightmareStageAsync. The comments say this is meant to match CharacterHoleInfo.sharedKeySession, which StartNightmareStage probably uses when it registers the key. So the same name lives in two places. A rename or a change on the CharacterHoleInfo side would silently break giveup: Get would return null, and the `as string` cast would pass that null to the API without complaint.

I'll remove the duplicated const and reference CharacterHoleInfo.sharedKeySession directly. That member needs to be reachable from here, and I still need to check its visibility and whether it is a const or a static string. Before removing SessionKey, I also need to confirm no other code in this class uses it. A test should start a stage and then give it up, and assert that the session key passed to GiveupNightmareStageAsync is exactly the value registered at start.